When the Log folder under the app data path is missing, the updater crashes instead of updating. Every log line should fail on its own, in the same way any other logging error is handled, and the update should carry on to the end. Errors raised while the zip is being extracted should also be logged without breaking the form.

Today ActivityLog builds its StreamWriter before the try block. If the Log directory does not exist, that constructor throws outside the try. The exception escapes past the catch that is meant to handle logging failures and takes the update down with it. To fix this I create the writer inside the try, after the line has been appended to txtLog, and start tw as null. The finally block then closes it only when it is not null. That way a missing folder reaches the existing catch for each call, and the on-screen log still gets the line. Closing twice on the success path is harmless.

ExtractZipThread runs on a worker thread, so its catch should not touch txtLog directly. I route that call through Invoke so ActivityLog runs on the UI thread. A test should delete the Log folder, run an update from a downloaded zip, get past each failure prompt, and check that the updater exits on its own within the timeout.